When formulas are evaluated, values that must become numbers are read with the wrong workbook setting. These include strings that look like dates, DateTime values and values that come back from ranges or arrays. The conversion follows the HTML 4 colors setting instead of the 1904 date system. As a result, a workbook using the 1904 date system gets date serials for the 1900 system, and changing the color setting can shift results. Every such conversion should follow the workbook's 1904 date-system setting, so the results match what Excel shows.

In this file, several formula functions convert their arguments before doing any arithmetic. The element loop that calls ForceRetry, and its scalar branch, both pass StatusId.Html4Colors. The function that runs RefireCount through IsTypeFunction.ReadFile does the same. So does the routine that reads a value and an optional base with IsTypeFunction.Whitespace before it rejects non-positive inputs with #NUM!. In every case the last argument is the flag that tells the helper which date epoch to use. It is clearly a date-system switch, since elsewhere the same flag goes straight into FlxDateTime.ToOADate. Handing it the HTML 4 colors setting is simply the wrong property. Probably nobody noticed because both flags are usually false.

The fix is to pass the context's Dates1904 at every one of these call sites. I am not adding an extra parameter or a lookup inside the helpers. ReadFile, Whitespace, TryHandleChar and ToOADate already take the date-system flag as an argument, so only the callers are wrong. Changing the callers keeps the helpers' signatures the same. The same mistake sits in many other function implementations: the choose/index-like evaluators, the SUM-style loops, the rounding and text formatters, and the depreciation argument reader. All of them need the same substitution. I still need to search the rest of the project for any remaining Html4Colors passed into a date conversion. I also need to check that Html4Colors is still used correctly where colors are actually meant.

The error handling and control flow stay the same. Errors short-circuit as before, and the #VALUE! and #NUM! conditions are unchanged. A test should give a date-like string argument to one of these functions, such as the logarithm-style function here, in a workbook set to the 1904 date system. It should assert that the result uses the 1904 serial. A second test should show that toggling the HTML 4 colors option leaves the result unchanged.